In the test host that boots the plug-in without the game, the plug-in now does more at startup. One step looks up the mounts window and its slot element in the asset bundle by child path. The bundle in this setup holds no art and hands out empty objects, so those lookups find nothing and startup fails before the world boots. The host needs to give the plug-in a bundle layout it can start against, so the full startup path can be run and tested.

Host.Start runs Chainloader.Start on the plug-in assembly and then BootWorld. The plug-in's Awake now registers much more: the YAML handlers, flight, creatures, attacks, items, mounts and pieces. Probably one of those steps, or a part it starts, resolves the "CookieMountsUI" and "CookieMountElement" assets from "mm_bundle" and then walks paths such as Canvas/MainTab/ItemList/.../Content. It also fetches Text, Button and Image components on them. With no art, LoadAsset returns a bare GameObject, so Find comes back null and GetComponent comes back null. I still need to check exactly which paths and components the plug-in reads. The category list is one part of it: one branch per entry in Category.CategoryOrderWithVanilla, each with a CookieButton and a Subs/name button.

I won't change the plug-in to guard against missing children, because that would put test concerns into shipping code. Instead, before the chain loader runs, the host fetches the bundle through ItemManager.PrefabManager.RegisterAssetBundle("mm_bundle", "assets"). It loads the same two objects and builds the needed children, just as a test puts a creature's components on its prefab. This relies on the bundle returning the same object on a later load, which I should confirm. A small public helper, Child, walks a slash-separated path and creates each missing segment with SetParent(root, false). That makes it idempotent and reusable from tests. The one thing it cannot handle is a name that itself contains "/", and "Scroll View" with its space is fine for Find.

The slot also needs UIInputHandler on its root and Images on "icon" and "selection". A test should pin down that Host.Start completes. It should also check that Child returns the existing transform when the path is already there, so a second call creates no duplicates.